The tile preview control misbehaves in several ways. After zooming to another level, tiles from the previous level can stay on screen at the same row and column. A download that finishes after the user has moved to another level or map can still put its image, or its error, into the view. Decoded tiles rely on a stream that has already been closed. Painting and font setup leak GDI objects. The preview should only ever show tiles of the current map and level, and it should stay stable over long sessions.

Right now `_cache` is keyed by tile location, meaning column and row. `SetDispParam` changes `_center` and `_lod` but leaves the cache alone. When the level changes, an entry at the same row and column from the old level still counts as present, so `OnPaint` draws the wrong imagery and no new download is started for that spot. The key carries no level, so a level change has to empty the cache. I clear it in `SetDispParam` when `lod != _lod`. On the first call `_lod` is probably null and the cache is empty, so clearing there does no harm. Putting the level into the key would also work, but old levels would then sit in memory until eviction, and every lookup site would need to change. Clearing keeps the rest of the code as it is.

Clearing alone does not close the race. A download that started before the switch can finish afterwards. If a new placeholder already sits at the same location, the `ContainsKey` check passes and the stale bitmap gets stored. Both the success path and the exception path therefore need to compare the request's `mapName` and `level` against `_mapName` and `_lod.LevelID` under the lock, and drop the result when either differs. On success the bitmap is disposed, as the evicted case already does. On failure the exception is simply not recorded. I am assuming a map change also clears the cache somewhere else; that still needs a look. Either way, the map comparison protects against late results.

`ClearCache` walks and clears `_cache` without taking the lock, while the download callbacks write to it under `lock (_cache)` from other threads. Now that `ClearCache` also runs on every level change, it is far more likely to overlap with a finishing download. I wrap the dispose loop and the `Clear` in the same lock. The readers in `OnPaint` should also be checked for consistent locking. Nested locking is not a problem, because `lock` is reentrant on the same thread.

A `Bitmap` built from a stream keeps using that stream, yet the `MemoryStream` is disposed as soon as the `using` block ends. Later drawing or saving can then fail in unpredictable ways. So I decode into a temporary bitmap inside its own `using`, copy it with `new Bitmap(decoded)`, and cache only the copy, which does not depend on the stream. This costs one extra copy per tile, which is acceptable for a preview.

The remaining items are resource leaks. The code that sorts `_lods` replaces `_markFont` each time it runs without disposing the old font, so I dispose the previous one first. `OnPaint` creates a `StringFormat` for the error text, another for the grid label, and a dashed `Pen` for the restore rectangle on every paint, and never disposes them. Wrapping each in `using` keeps the drawing identical and releases the handles. Other parts of the project get the same treatment in this pass, such as the strikeout font in `FormConfig` and the save dialogs.

A test should switch levels while a tile request is outstanding, then check two things: the late bitmap is not stored, and a late exception does not replace the placeholder. It should check that changing levels leaves the cache empty, while redisplaying the same level does not clear it. A bitmap returned from the download path should still draw after its source stream is gone. Repeated setup and paint cycles should not make the GDI handle count grow.